The networking layer still carries the storm messaging: the client request that asks the server to place a storm, and the broadcast of the server's storm list to clients. Storms are being dropped from the mod, or at least no longer go through this path. Leaving these handlers and senders in place means dead routes and a lingering reference to the storm server. The networking code should keep only the message kinds still in use.

Today the handler table maps "StormHere" to Storms.StormServer.Instance?.Here, reading four ints from the package. RequestStormHere packs step, lightning, kind and fader and sends them to the server. BroadcastStorms<T> returns early when ZNet.instance is null or there are no peers. Otherwise it writes the count and each storm's ToString() and sends the result to everyone as "Storms". With storms leaving this path, I'm taking out the "StormHere" entry, RequestStormHere and BroadcastStorms. I'm also trimming "storms" from the section comment that groups camps, Mieteg and locations. I'm not keeping the methods as empty stubs, because an unused sender that silently does nothing is more confusing than a compile error at any caller that's left.

Other files may still call RequestStormHere or BroadcastStorms, or still reference Storms.StormServer. Those call sites need a search before this goes in, and the build should flag any I miss. Nothing visible here registers a "Storms" handler, but I still need to check elsewhere for a client-side receiver. It would be left with nothing to receive and should go too. A peer on an older build sending "StormHere" will now hit an unknown route. Whatever the dispatcher does with unmatched names needs a look. A test should confirm the routing table no longer holds "StormHere". It should also confirm neighbouring routes like "Order", "Ordered" and "Settle" still resolve and behave as before.